Several fiscal plug-in tests copy the same scaffolding by hand. One pattern runs a device call on a background task, waits up to 30 seconds, and extracts the DeviceException message. Another swaps PluginContext.Log for a recording log and restores it in a finally block. These copies drift apart and bury what each test checks. Test authors need one shared way to do each of these, so tests stay short and consistent.

The test harness already has StartFailure. It runs StartFiscal on a task, asserts the task finishes within 30 seconds with the message "the plug-in still waits for an answer", and returns the DeviceException message. The mechanism is generic, but it is tied to starting the model. So the status-retry test repeats it inline around GetCashRegisterStatus, with its own failure text. I'll pull the body out into a Failure method that takes an Action and keep StartFailure as a one-liner over it. Existing callers stay unchanged. The inline copy in the retry test then collapses to a single assertion on the harness. Its distinct wait message "the plug-in still asks again" is lost. I accept that, because the shared text still makes a hang obvious.

The log swap is the same story. The Z-report test and the long-dish-name cheque test each save PluginContext.Log, install a RecordingLog, run a call, and restore the host log in finally. A static RecordingLog.During(Action) that returns the filled log fits best on RecordingLog itself, since it is about capturing lines, not about the device. The restore must stay in finally so a throwing call does not leak the recorder into later tests. I'll write it with fully qualified Resto.Front.Api names. That lets the Z-report test file drop its now-unused using of Resto.Front.Api. The existing assertions on log.Lines and device commands should keep passing unchanged.